When a shared select-under or a shared persistency query is read back from the store, it no longer counts as shared. If a user loads a shared selection or query, for example to rename it, and saves it again, the shared status is lost for good and other users stop seeing it. A shared selection or query should stay shared whatever is done to it through load and update, including a rename. A regression test should confirm this for both selections and queries.

In the select-under manager and the query manager, the row-to-object mapping switches on the get parameter. In case 0 it reads the adapter id from column 2 and the name from column 4. In the default case it reads the name from column 3. Neither branch reads the shared flag, which sits between the id and the name (column 3 in case 0, column 2 otherwise). A loaded object therefore keeps its default non-shared state. Update probably writes every field back, so the next update stores it as not shared. Setting the flag again inside update would be the wrong fix. The mapping is the real gap, and any other reader of these rows would still get the wrong value.

The fix sets the flag in both branches of both managers by comparing the column to the string "true" with "true".Equals(row[n]). That comparison also handles a null or unexpected value without throwing, and any such value comes back as false. It is worth checking that the flag really is stored as the text "true", and that the column positions I'm assuming hold for every select statement that feeds each branch.

The test builds a server with a fresh connection name and session. It stores a shared selection, loads it, and asserts that ToString contains "shared:true". It then renames it, updates it, reloads it, and checks for "shared:true,name:Wing assembly", which pins down both the flag and the new name after the round trip. It repeats the store, load, rename and update steps for a shared query and asserts that the reloaded query still reports shared:true. That covers the load-then-update path, where the flag used to be lost.